When the application runs on the non-Access database (DB_TYPE other than 0), the equipment detail form's lookup for the engine-department DORLELIO_USE equipment with the same six-character code prefix fails, because the SQL uses Access-only syntax. The lookup should work on both database types.

In frmEquipDetail, one branch builds a query: "SELECT TOP 1 * FROM M_EQUIPMENT" filtered on COMPANY_ID, SHIP_ID, DEPT_CODE='E', Left(Equip_Code, 6) matching orgCode's first six characters, and DORLELIO_USE=TRUE. TOP 1 is Jet/Access syntax. When glbAppInfo.DB_TYPE is not 0, the program probably uses MySQL, judging by the LIMIT 1 queries elsewhere in the project. MySQL rejects TOP, so the query breaks there.

I could build a second full SQL string, as frmFleetOutstanding does. But this query has no ORDER BY and only one trailing semicolon. So when DB_TYPE <> 0, it is enough to remove "TOP 1 " and replace ";" with " LIMIT 1;". The WHERE text has no other semicolon that could be hit, provided orgCode holds none; that is worth checking. Left() and TRUE are accepted by MySQL. The Else branch has no TOP, so it stays as it is. I should look for other TOP queries in this form.

A test should check that the generated SQL is unchanged for Access and ends in LIMIT 1 with no TOP for MySQL.